On the minimum stock report screen, creating supplier orders always ends with "Tedarikçi siparişleri oluşturuldu", even when the order import fails. For example, a user with only the view right, without the add right, is told the orders were created. The user should see the reason the orders were refused, so they are not misled into thinking orders exist.

Right now the order action disables the form and shows the wait window. It then calls AddonService.MinimumStockReportModule.ImportOrder in a background task and throws away what it returns. In the continuation it closes the wait, re-enables the form and shows the success text with no condition. So a refusal that ImportOrder reports, such as a missing permission, never reaches the user. What ImportOrder returns, a QMinimumStockResponse, carries Successful and ErrorMessage, so the fix is to keep that response and let it pick the message.

I'll declare a QMinimumStockResponse local set to null before Task.Factory.StartNew, assign the ImportOrder result to it inside the task, and read it in the continuation. The continuation runs after the task, so it sees the value. If the result is non-null and not Successful, I show its ErrorMessage. Otherwise I keep the success text, including when the module is absent and the local stays null. That matches today's behaviour for that case, and I'm not widening scope here. The Mono focus workaround after the message stays as it is. A test should open the view with only Incele granted on MinimumStokRaporYonetim, press F3, and expect the "Minimum Stok Rapor Ekle yetkiniz bulunmamaktadır." message. The grid should still be empty afterwards. The test should reset the permission cache at the end.